Many methods across the drawing, validation and layout code start by copying `this` into a local with an unclear name (`_g`, `_g2`, `_g3`, `table`, `self`, `t`, `_lgch__this`) and then call every member through that alias. The aliases add nothing, make the code harder to read, and some are misleading: in the table drop-target drawing the `PageDrawing` instance is called `table`. Please make these methods call their own members directly through `this`. Behaviour must stay exactly the same: the same pages, carets, selection areas and drag guides get drawn, and the same validation and layout results come out.

Today, methods in `Drawing` such as `doDrawDoc`, `doDrawPage`, `getMargin`, `drawOnePage` and `mkDrawParams` open with `Drawing _g = this;` and route every instance call through `_g`. The nested `Drawing.PageDrawing` class does the same with `_g`, `_g2`, `_g3` and, in `drawExtDropTableCross` and `drawExtDropTableVLine`, a local called `table`. The alias is assigned once, never reassigned, and only used as a call receiver. Every `_g.foo(...)` is therefore the same as `this.foo(...)`, and the local is noise.

The real cost is for readers. Someone scanning `drawExtDropTableCross` sees `table.tryFindTableRegion(...)` and can reasonably think `table` is a table object, when it is the page drawing itself. In `RegionDraw` the alias `self` sits next to direct uses of `this.@params`, so a single method mixes two spellings of the same receiver. Removing the aliases makes the receiver obvious everywhere.

I'm replacing each alias use with an explicit `this.` and not dropping the qualifier to a bare method name. That keeps the change mechanical and easy to review, since each call keeps its shape. It also matters inside `PageDrawing`: it is a nested class, and a bare name might bind to a member of `Drawing` if `PageDrawing` had no member of that name. Writing `this.` keeps binding to the `PageDrawing` instance, which is what the alias pointed to. Calls that are already unqualified, like `getSel(layt, caret)` or `tryFindChartRegion(...)`, and static calls like `Drawing.addGrayBackground`, stay as they are. Normalising them is a separate choice I don't want mixed in.

I need to check a few edge cases. In `doDrawPage`, the first `tryFindCaretCoord` call that only seeds `coord` stays; its comment says it is always overwritten, and removing it would be a separate behavioural question. The two-argument `tryFindGridRegion(repCont, pos)` forwards to the single-argument overload. Overload resolution through `this` is the same as through the alias, so it still calls the `RSContentElemPtr` version and does not recurse. In `PageDrawing`, the `this` inside each method is the `PageDrawing` instance, which is exactly what `Drawing.PageDrawing _g = this` held, so no call moves to the outer object. In `GridCellLayouter`'s constructor, the alias was taken before any fields were assigned. Using `this` directly gives the same object and the same field order, so `margLeft` and the other margins still resolve after `node` and `layDim` are set.

The same pattern exists elsewhere, and I'll clean it up in the same pass so the codebase stays consistent. `CaretValidator` uses `t`, `RegionDraw` uses `self`, and `GridCellLayouter` uses `_lgch__this`. In `RegionDraw.doDrawBackgrounds` and `doDrawPageNoBg`, the calls that switch inactive drawing and special signs around the header/footer and content regions must keep their order. Only the receiver spelling changes. Other files probably carry the same idiom, so I'll search for locals initialised to `this` and handle each one in the same way.

Since nothing observable should change, the test target is equivalence. The build must pass. Existing rendering tests should produce identical `RenderDoc` output for a document with a caret, with range and grid selections, and with each `DragVis` kind: none, vertical line, drop target, grid column move and chart move. Drop-target coverage should include all `RSPlace` variants so every branch of `drawDragDropTarget` runs. Caret validation should still reject invalid grid, iter and table pointers with the same messages. Grid cell margins should come out unchanged.